The H.264 decoder registers its stream-format-changed callback with native code. Once the garbage collector runs during playback, that callback can be invoked through a delegate that has already been collected, and the app can crash. The native side must always be able to call back reliably for as long as it holds the callback.

Right now `H264Decoder_registerCallbackImpl` is passed `H264Decoder.InternalCallbackDelegate`. That is a method group, so C# builds a fresh `StreamFormatChangedCallback` delegate on each call and hands only that temporary to native code. Nothing managed keeps a reference to it. After registration the GC is free to collect it, and when the decoder later reports a format change, native code calls a function pointer that no longer exists. The AAC decoder does the same thing with an explicit `new StreamFormatChangedCallback(InternalCallbackDelegate)`, so it needs the same fix.

I'll add a static readonly `m_internalCallback` field on each decoder, initialized once to the internal delegate, and register that field instead. A static field keeps the delegate alive for the whole process and shared by all decoder instances. The callback already dispatches per decoder through `m_callbackDictionary` keyed by decoder id, so one shared delegate is enough. A `GCHandle` or a per-instance field would also work, but both need explicit freeing or lifetime tracking, and nothing here requires that. A test should drive real playback with a format change while forcing GC collections and check that no crash occurs and the user callback still fires.